The server manager no longer builds because the SQL Server member of the DBEngineType enum is now named SQLServer, with different casing. This file still refers to the old spelling. It should compile again and keep selecting SQL Server versus Oracle exactly as before.

The code refers to the SQL Server engine as DBEngineType.SqlServer in two places. One is the switch on tipoDB that creates SqlServerStratificazioneRischioCV, where the enum is cast to int as a case label. The other is the check on Constants.CurrentDBEngineType that picks the Script.SQL resource folder over Script.Oracle. The enum member is probably now spelled SQLServer, so both references fail to compile.

The fix is to rename the two references and change nothing else. I won't add an alias member to the enum or map names by hand: C# identifiers are case-sensitive, and an alias would leave two spellings around. The switch still has a bare literal case 2 for the other branch, and I am leaving it alone. The rename should not change the underlying integer value, but that needs a check in the enum. I also want to search the rest of the project for remaining SqlServer references. A useful test confirms that a SQL Server connection loads resources under Script.SQL and gets the SQL Server interface.